In RemoveChildrenInSequence, the per-parent grouping keeps its transitions in a variable called `tr`. That name says nothing, and in this codebase it also stands for transforms. I want it renamed to describe what it holds so the removal logic reads clearly, with behaviour left unchanged.

Inside the loop over elementsToRemove grouped by Parent, the code splits each group into `entities` (items of type T) and `tr` (items of type Transition). The group is skipped when both are empty. Further on, `tr` is iterated to read each transition's first and second item ids. The name `tr` is too short to say what it holds. Nearby command code also uses `tr` for a Transforms instance, so a reader can easily mix the two up. I'll rename it to `groupTransitions`. That matches `entities`, and it makes clear that these are the transitions of the current parent group and not every transition in the sequence.

This is purely a rename. The same-file uses are the emptiness check and the foreach header, and nothing outside the method can refer to a local. The other commands are getting similar short-name renames. No new test is needed, since behaviour cannot change. Existing removal tests, if any cover this command, should still pass once it compiles.